Replies from the SmartLink adapter are misread. When a frame declares more than a few data bytes, the parser adds the two length bytes together instead of reading them as one big-endian 16-bit value. A 300-byte reply is then cut short or rejected. Error replies also report the wrong error code, because the code is taken from the wrong byte. Replies should be parsed by the real frame layout: header, 16-bit length, data, XOR checksum. Error codes should come from the first data byte. Until this is fixed, large reads fail and error messages mislead.

The frame layout is fixed. Byte 0 is the interface, byte 1 the session token, byte 2 a fixed byte, and bytes 3 and 4 the data length. The data follows, then one XOR checksum byte. Today the SmartLinkMessage constructor reads the length as message[3] + message[4]. Its own comment says 0x01 0x02 means three data bytes. That is only right while the high byte is zero. A reply of 300 bytes carries 0x01 0x2C, which the code reads as 45. DataLength is then wrong and the data is cut short. A frame declaring 256 bytes but carrying two passes the "shorter than declared" check, when it should be rejected. The fix is to read (message[3] << 8) + message[4] in both places. That is the bounds check and the DataLength assignment. They must agree, or a frame could pass the check and then be sliced by a different length. I'll also fix the comment example: 0x01 0x02 is 258 data bytes, so at least 264 bytes in total.

SetError has an off-by-one. Data starts at packet index 5, so the first data byte, the error code, is Packet[5]. The code reads Packet[6], which for a one-byte error reply is the checksum. I'll change the index and keep the guard at Count > 6. A reply with one data byte has five header bytes, the data byte and the checksum, seven in all, so it passes. A reply with no data has six, so the error code keeps its default, as the comment says. I'll fix the comment's index too.

The switch in the operation result factory lists interfaces by names that sound like states: Running, Open, Connected, Close, Data. The interface enum is being changed to name the adapter's real interfaces, so the cases that send a reply to SetData become KLINE, DOWNLOAD, CONFIGURATION, UPGRADE and SESSION_HANDLING, and ERROR still goes to SetError. I'd rather rename the members than map raw bytes here, so the factory reads in protocol terms. The error-code and Bluetooth-error enums likewise now call their "no error" member NO_ERROR instead of NONE, so the message-building checks must use the new name. Any other uses of the old enum names elsewhere still need a look. The MessageBox interface using is no longer needed in this file, so it goes.

Edge cases for the length check: a frame under the minimum size still throws "too short". A frame whose declared 16-bit length runs past the buffer throws. The high byte really counts now, so a stray nonzero byte 3 makes a small frame fail instead of being read silently. I won't add checksum checking to this parser in this change; that is a separate question.

Tests should pin the frame rules directly. Build a KLINE reply with 300 data bytes: DataLength is 300, Data matches exactly, and the session token is read back. A five-byte frame throws. A frame declaring 0x01 0x00 with only two data bytes throws. A negative reply of 0x7F, service, code is IsOk with IsNegativeResponse set and the code kept. An ERROR reply whose only data byte is INVALID_PIN reports that code, which proves the index is 5 and not the checksum.